The area helpers in the geometry tools can only be called as plain static utilities, as in AreaTools.CleanShape(area). We want to call splitting and cleaning directly on an Area, matching how the other geometry tool classes are moving, so calling code reads more naturally.

Right now AreaTools is an ordinary class that cannot be built because it has a private empty constructor. All its members are static, including SeparateArea and CleanShape, which both take an Area. C# only allows extension methods in a non-nested static class. So I make the class static, which also makes the private constructor pointless, and I mark the Area parameter of those two methods with this. RingTools is getting the same treatment, so the style stays consistent. Existing calls of the form AreaTools.SeparateArea(x) still compile. Nothing should break unless code somewhere uses AreaTools as a type in a way a static class forbids, which is worth a quick search.

Null handling stays as it is. SeparateArea still throws ArgumentNullException for a null area, even when called as area.SeparateArea(). CleanShape still reads area.curves without checking for null. I leave that unchanged. A test should check that the extension-call form gives the same result as the static form. It should also check that CleanShape on an area with fewer than two curves returns an empty area, and that SeparateArea(null) throws.